During free spins the slot machine's UI has no way to show the free-spin texts or the panel with their running winnings. The UI manager needs to be able to switch the free-spin texts on and off. It also needs to show or hide the free-spin panel, either with a short fade or immediately when a fade makes no sense.

Today UiManagerSlotMachine only handles the spin buttons, the bet controls and the new-bet notice. Nothing on it covers free spins, so whatever drives a free-spin round has no hook for displaying its texts or its winnings. I'll add two inspector references: a GameObject for the free-spin texts and a CanvasGroup for the free-spin UI. The texts only need a plain SetActive toggle. The panel gets a method that takes a status and an instant flag. A CanvasGroup lets me fade the whole panel's alpha with DOTween's DOFade over 0.3 s rather than snapping it.

The edge case is fading in from an inactive object. The tween would never be seen, so I activate the GameObject first in both branches. I only deactivate it again once the fade completes, and then only if the new status is false. The instant path, for restoring state after a reload or skipping, sets alpha to 1 or 0 directly and applies the final active state. If a fade-out is still running when a fade-in starts, its OnComplete can probably still switch the panel off. That needs a look, maybe by killing the earlier tween first. Whatever triggers free spins still has to call these methods, and the new fields must be wired in the scene or built in code. A test should check that both paths end with the panel active at alpha 1 when enabled, and inactive at alpha 0 when disabled.